A CombinedDocument built from a stream and an already opened package never records whether it is a Word, Excel or PowerPoint file. A document built from a byte array also cannot be edited and saved when the content grows. Both paths should give a correct, editable document.

The constructor that takes a stream and an OpenXml package stores both but never sets fileType. Any later code that branches on the file type sees the default value. I can work out the type from the package itself: a PresentationDocument is PPTX, a SpreadsheetDocument is XLSX, and anything else falls back to DOCX. That avoids asking callers for a type they have already given implicitly.

The byte-array constructor wraps the array in new MemoryStream(file). That stream has a fixed size and cannot expand. When ctor(isEditable) probably opens the package for editing, saving more data than the original array holds fails. I will create an expandable MemoryStream, copy the bytes into it, and reset Position to 0 so the package reads from the start. This also stops edits from writing into the caller's array.

A test should open a byte-array document as editable, add content, save it, and check that no exception occurs. Another should build documents from each package kind and check fileType.